The analysis module no longer builds against the current enum definitions. Several shared enums (protocol types, analysis result types, analysis terms, column field types, plot identifiers and others) now use different member names, and the column-header builder for the multi-plate report still refers to the old ones. The report columns should again resolve against the current names, so that the standard-curve column appears for comparative quantitation runs that have a standard-curve result and the `<term>` and `<dissociationTerm>` header placeholders are still filled in. Until this is fixed, the module cannot be built or shipped.

The column builder walks the properties of a row item and reads their attributes to decide whether each one becomes a report column, where it goes and what its header says. One special case adds a column only when the first plate's original protocol was a relative standard curve run and the plate analysis results have a standard-curve entry. Each column starts at index `int.MaxValue`, takes the property name and has a default field type of `ColumnFieldType.Data`. When an attribute supplies a header name, `<term>` is replaced with the description of the current analysis term. A `<dissociationTerm>` placeholder is replaced with a reference raw-data dissociation description for two fold-change terms, and with the term's own description otherwise.

The trouble is that these enum members are probably gone. Sibling code in the same module now uses `ProtocolType.AlleleDiscrimination`, `AnalysisResultType.StandardCurveAnalysisResult`, `AnalysisTerm.R` and `Plots.StandardCurve`, and no longer uses `AllelicDiscrimination`, `TargetInfoTable`, `CycleTermA` or `StandardCurvePlot`. So I take it the shared definitions were renamed or merged and this file simply fails to compile. I also need to check the enum declarations directly before mapping anything.

I don't want to bring back the old names as aliases. That would keep two names for one value across the whole project and hide the fact that the enums were merged. I'd rather point each reference at the current member: `ComparativeQuantitation` for the protocol check, `StandardCurveAnalysisResult` for the result lookup, and `ColumnFieldType.None` as the starting field type. For the analysis terms, the seven fold-change terms and the two reference dissociation terms seem to have no separate members any more, so every one of those references becomes `AnalysisTerm.ComparativeCT`.

That last mapping needs care. Both branches of the `<term>` check already make the same replacement, so output does not depend on the condition. The seven identical comparisons are just redundant and can be cleaned up later. The `<dissociationTerm>` case is different. Comparing against `ComparativeCT` twice makes the `else if` unreachable, and the first branch writes in `ComparativeCT`'s own description. That is exactly what the `else` branch would produce. So headers that used to show a reference dissociation description will now show the term's description. I should state that change openly and not hide it. I also need to check whether a proper dissociation term still exists in the enum that those headers ought to use.

Changing the default from `Data` to `None` affects every property whose attributes never set a field type. I have to look at the consumers of `ColumnFieldType`, such as formatting, export and sorting, to confirm that `None` does not cause those columns to be skipped or formatted differently. The other references to these enums in the module are being renamed too: plot selection events, the target-info table, the default term, the audit-trail two-state modes and the RQ analysis mode check. The value passed to the target-info row update changes from `Automatic` to `Experiment`, and that mapping also deserves a look.

Tests should pin down a few cases. A comparative quantitation run that has a standard-curve result should include the standard-curve-gated column. The same run without that result, or a run with any other protocol, should leave it out. A header containing `<term>` should come out with `ComparativeCT`'s description filled in. A header containing `<dissociationTerm>` should get whatever description the current term maps to, and that test makes the behaviour change visible. A column with no attributes should keep its property name, sit at the end, and report the new default field type.